Several test fixtures rebuild the lobby scene's login form by hand: canvas, login and content groups, ID/PW inputs, the eleven lobby buttons, and the reflection wiring onto GP_Manager_Lobby. The example project already has a shared lobby builder, `Scenes.Lobby`, so these copies duplicate it and can drift from it. The login-form test fixture should get its lobby from that shared builder. Its existing checks must still work, including the password-visibility button's sprite, which starts on the first of the two view sprites.

Today BuildLobby creates LobbyCanvas with Login, SelectContent and TutoSelect groups. It hides SelectContent, adds the ID and PW inputs, and makes a two-sprite array kept in sprView. It adds GP_Manager_Lobby to an inactive object, sets its fields through Set and Engine.SetField, and looks up btn_Login and btn_ViewPW. It then gives the view button sprView[0] and activates the object. It does not call Set_Start, which keeps the scene "wired but not started". The shared `Scenes.Lobby` in CodingBlock.Example does almost the same wiring and already returns Lobby, Login, Select, Id, Pw and a Buttons dictionary. So I can replace the whole body with one call and a tuple assignment, taking btnLogin and btnView from Buttons["Login"] and Buttons["ViewPW"].

The gap is the view sprites. The shared builder passes a fresh inline array as spr_ViewPW and never sets the ViewPW button's image, while this fixture depends on both. I will change the shared builder to keep the array in one local, use it for spr_ViewPW, and put its first entry on the ViewPW button. The fixture then reads sprView back with Engine.GetField<Sprite[]>(lobby, "spr_ViewPW"), so it compares against the very instances the lobby swaps between. That is better than passing sprites in or keeping a second copy. The other lobby fixture only gains a button sprite, which should not disturb it.

I pass false because I don't want the version-check wiring here. Two things need a look. The shared builder parents the RemID and RemPW toggles under the canvas, not under Login, so no test should find them by path under Login. It probably activates the lobby object as the old code did, without starting it. The existing login-form tests should pass unchanged, above all the view-PW toggle moving from sprView[0] to sprView[1].